The test helpers for driving the program's UI have two gaps. Fresh.Menu can only click menu items that MainF exposes publicly, so each test class keeps its own workaround for Friend items. Fresh.Quit leaves the old form default instances alive, so a later test can reach forms that were disposed along with the previous MainF. Tests should be able to open any menu item by name and restart from a clean state after quitting.

Today Fresh.Menu reaches the menu item through CallByName on MainF. Late binding only sees Public members, and many of MainF's menu items are Friend. That is why ListReportTests searches MainMenu1 by name and GroupReportTests has its own FriendMenu helper. I will look up the property by reflection with both the Public and NonPublic instance flags, so one helper covers every item. GroupReportTests' FriendMenu can then go, and its callers can use Fresh.Menu. ListReportTests still has a helper, reshaped to do the same reflection with only the NonPublic flag.

Fresh.Quit only closes MainF. The My.Forms default instances of other forms survive, and under Mono a form shown modally over an earlier MainF is disposed with it. GroupReportTests works around this by nulling EventsSetup by hand. I would rather reset every form after closing. For each property on My.Forms whose type is a Form, I check its backing field "m_" plus the property name and set the property to Nothing only when that field is non-null. Reading the property itself would create a new instance, which is why I go through the field. Setting the property to Nothing disposes the old instance, so a skipped or missing field simply means that form is left alone. A test should pin down that a second test can open a modal form that an earlier test also opened, without the manual reset.